The RSA encrypt and decrypt helpers create a new crypto provider on every call and never release it. Over many calls in a long-running process, native handles and key resources build up until garbage collection gets to them. Each call should release its provider once it finishes, with no change to inputs or outputs.

At present RSAEncrypt and RSADecrypt each create an RSACryptoServiceProvider, load the XML key with FromXmlString, run Encrypt or Decrypt with OAEP turned off, and return the Base64 or UTF-8 result. The provider is IDisposable and wraps an unmanaged CSP handle. Nothing disposes it, so the handle stays alive until a finalizer runs. Under heavy use that leaves a growing backlog of unreleased handles.

The simplest fix is a using declaration on the local. It disposes the provider at the end of the method, including when FromXmlString or Decrypt throws on a bad key or bad ciphertext. A using block would also work, but the declaration keeps the bodies flat, provided the project's C# version supports it. I'd probably need to confirm the language version allows it. Caching one shared provider is another option, but the class isn't thread-safe and the key differs per call, so that is worse. A test should round-trip a string through RSAEncrypt and RSADecrypt with a generated key pair and confirm the output is unchanged.